Several test files each carry their own copy of the same retry-until-true polling loop and the same gcab cabinet-building code. I want each written once, in shared test helpers, so the tests stay consistent and a change to timing or cabinet creation happens in one place.

This test class has a private static Eventually that calls the condition up to 50 times, sleeping 100 ms between tries, and returns a final check of the condition. That is roughly five seconds of polling. The segment test relies on it because the DeviceFilter eval only sees the new segment after the config update has propagated. Another test class writes the same loop inline, waiting on HypothesisManager.Load for "DashboardLayout". The two copies could drift apart. So I'm moving Eventually onto the shared Service helper, which these tests already use for Dispatch, and having both places call Service.Eventually.

The semantics stay the same: same count, same sleep, same final check. The inline caller throws the result away but still gets its out value. The private copy here has to go, or the call would look like it might hit the wrong method. Using Thread.Sleep in a static helper is fine.

The duplicated gcab cabinet creation gets the same treatment, as a TempFolder method. The existing tests should pass unchanged.